A pie chart saved as an .mmg file comes back wrong when it is reopened. Its radius is not restored, and its series legend does not return to where it was placed. Saving and reopening a graph should bring back the pie and its legend exactly as they were saved.

Right now GetXMLNamed writes the legend as a self-closing element that carries only its Nom. Its mPosition is never saved, so a reload has nothing to restore it from. The position is not part of the style, since Egale leaves it out. So I will not move it into the style. I will write it as a child Position element inside Legende, using Config.MyXML.GetXMLPoint, and close the element properly, indented one tab deeper than niveau. SetXML then has to read Position after applying the style. I still need to check that the reader finds it there and that older self-closing Legende entries still load.

The pie's radius has the same gap. MyPie writes its Centre but not mR, so I will write a Rayon element next to Centre and parse it back in both SetXML paths. Style files written with WithData False stay free of centre and radius. The test should build a pie with radius 25 and a legend at 40,60, save it as .mmg, reload it, and check both values.